The popup menu window class and its related internal types (the item, the item collection, the accessible object, the theme helper) carry opaque names like JNSCT, JNSCL, JNSCM. That makes the command bar code hard to read and maintain. Give them descriptive names across the project.

In this file the command manager tracks the menu in which a command was selected last. It does so through an `activeMenu` field and an internal `a(...)` setter. When the menu-mode bar changes, it clears the previous bar's active menu with a cast null. All of these are typed as `JNSCT`, a name that tells the reader nothing. Other files give that class a descriptive name, `UIContextMenuPopup`. They also rename `JNSCL` to `CommandBarItem`, `JNSCM` to `ItemCollection`, `JNSCU` to `PopupMenuAccessibleObject` and `JNSCW` to `ThemeHelper`. So this file has to follow, or it will not compile.

It is purely a rename, and behaviour should not change. The cast null in the call to `previous.a(...)` must use the new type name. That cast probably picks among `a` overloads, so if I drop the cast the call may become ambiguous. The designer code needs the same cast, there written fully qualified. A full build is the real test. After it, menu mode and active-menu tracking should behave exactly as before.